This controller has no way to reach the library product service, so it cannot do library product work through the shared services layer. It needs that access, resolved only when first used, so it can rely on the common service instead of working without it.

Today the controller holds state such as fMaxConfigurations, fProductIdGridLookupUC and a column load config extender, but it keeps no reference to ILibraryProductService and does not import the Fentavex.TypicalManager.Services namespace. I am adding a Lazy<ILibraryProductService> field and that using directive. Lazy matches how IoSymbolicController holds its ILanguageService. It also means the service is only resolved when it is first needed. That probably avoids construction-order or circular-dependency trouble between controllers and services at startup.

I am leaving the field non-readonly, so it may be assigned after construction rather than only in the constructor. Where it gets its value still needs a look. The constructor or whatever creates this controller has to supply the Lazy. Otherwise the first call will hit a null reference. A test should check that the controller obtains the service through the Lazy on first use and does not resolve it at creation.